In the data view's grid row building, the loop over the measurement series names each item `worker`, but each item is a measurement series that supplies the data series, measuring states and series model for one column. The misleading name makes the row-building code harder to read and review. It should be named for what it is, and the grid output must stay exactly the same.

For each grid row, the present code walks `m_MeasurementSeries` and binds each element to `worker`. From that element it takes `DataSeries` and its `YValues`, the `MeasuringStates` list, and `SeriesModel.LoggerColId` and `GPP`. It passes the element to `GetValueString` twice, once for the short string and once for the long string, and then calls `row.AddCol`. Nothing about the element suggests a worker. The name is probably left over from an earlier design, and it makes a reader look for threading or job semantics that do not exist here. I will rename the loop variable to `series`, which matches the collection it comes from and sits naturally beside `oneDataSeries`. A longer name like `measurementSeries` would only add noise inside such a short loop body.

This is a rename only. Every use inside the loop body has to switch to `series`, including both `GetValueString` calls and the two `SeriesModel` accesses in `AddCol`. Indexing, values and column order do not change. Only this file changes, and I still need to check that no other code still refers to these items as workers. A test should confirm that the rows built for a known set of series keep the same short and long strings, measuring states, column IDs and GPP values.